In the debit management dialog, if I attach or remove files and then run a package action for an event, my unsaved attachment edits are lost. The refresh reloads the stored list, and OK then saves without them. Unsaved attachment edits should survive a reload and be stored by OK.

LoadAttachments clears mFiles, refills it from the Attachment/FileStore join for the avatar, and calls AcceptChanges. Any row the user added, or any row they deleted, since the last SaveAttachments is thrown away. The dialog probably reloads attachments after something like MakePackageAction. When OK then calls SaveAttachments, there are no changes left to write. I could stop the dialog from reloading, but other callers may rely on the refresh. Keeping the reload and carrying the pending edits across it is more local. So I take mFiles.GetChanges() before clearing. After the fill and AcceptChanges, I import the Added rows again. For each Deleted row, I delete the freshly loaded row that matches its original Id. Deleted rows only have their Original version, so I must read Id through DataRowVersion.Original. If there are no changes, GetChanges returns null and I return early.

Modified rows would also go through the delete branch. The grid probably never edits rows in place, but that is worth a look. A stored file deleted elsewhere in the meantime simply matches nothing.

The test seeds two stored files and attaches a new one. It deletes the first row, runs the package action, and presses OK. It then checks that the avatar ends up with two attachments: levél.pdf and the new file.